When a request fails, `NWRespCode` comes back holding the raw exception message instead of the failure code "4000". Callers that check the response code can't reliably detect errors, and internal exception text leaks to them. Error responses should carry "4000" plus the generic "处理失败！" message.

Each catch block in these service methods sets `NWRespCode` to "4000" and then immediately assigns `e.Message` to the same field. On any exception, the response code therefore ends up as free-form exception text, while `NWErrMsg` gets "处理失败！". Some of the comments admit this overwrite. A client that compares the code against "4000" never matches, and whatever the exception says goes out as a code. The fix is to drop the second assignment so the "4000" stays. Where a catch assigns only `ex.Message`, it should assign "4000" instead. I won't move the message into `NWErrMsg`, because callers already get the fixed Chinese text there. If the exception detail matters for diagnosis, it probably belongs in a log.

The same pattern repeats across many service classes, including the OA, WorkCheck, and rent-contract ones, so I need to search the whole project for `NWRespCode = e.Message` and `ex.Message`. That way no catch block is missed, including catches that build a fresh `ResponseData` and return it directly. A test should force an exception in one of these methods and assert that `NWRespCode` equals "4000" and `NWErrMsg` equals "处理失败！".